Registering a dependency property through the helper today means always passing a default value, even when the type's default is fine. Its change callback has only one name, so callers written with the other name, onChanged, don't compile. Registration should accept either callback name and let the default value be omitted.

Right now Register<C, P> requires defaultValue and takes two optional callbacks, propertyChanging and propertyChanged. Both run inside the PropertyMetadata callback after the value has changed, propertyChanging first, with the old and new values cast to P. Some callers probably pass a named argument the helper doesn't know, or leave out the default, and those calls fail to compile. I'll make defaultValue optional as default(P). I'll also offer onChanged and onPropertyChangedAction as the two names for the second callback, replacing propertyChanged.

If both are given, only one should run, so I'll use onChanged ?? onPropertyChangedAction and document that onChanged wins. I don't want to invoke both. Renaming propertyChanged breaks any caller that passes it by name, so those call sites still need a look. Positional callers are unaffected because the fourth slot stays a callback. Tests should check that each name fires alone, that onChanged takes precedence over the other, and that an omitted default yields default(P).